In FPS_Monitor, the two texture-quality strings compared when quality is automatically lowered have misleading names. The one for the new level reads as "origin" and the one for the previous level reads as "next", which is backwards. They should read correctly so future edits to the restart logic don't go wrong.

When the monitor lowers quality, qualityIndex has already been decremented and clamped to zero. It then reads the texture quality at qualityIndex and at qualityIndex+1 from GameSettings.graphicQualityOptions_textureQuality. The existing comment says qualityIndex + 1 is the level in use before the decrement. So the value stored as texQualityOrigin is actually the new setting, and texQualityNext is actually the old one. The inequality that sets requireStageRestart behaves correctly either way, because the comparison is symmetric. The names are still the opposite of what they hold, and that invites a bug if someone later applies "next" as the setting to switch to.

I'm renaming them to texQualityNew and texQualityOld, which matches the comment, and updating the comparison to use the new names. I'm not reordering or restructuring anything, so behaviour stays identical. Nothing else uses these locals. Indexing qualityIndex+1 relies on the decrement having happened; I'm leaving that untouched. There's nothing new for a test to pin down, since the restart decision doesn't change.